Every Structure currently kills all of its owners that carry an Entity when it dies, with no way to turn that off. Some structures should die alone. It needs to be optional per structure, and the scene's tower must still take its gunner down with it.

Right now Structure.DeathEvent calls base.DeathEvent and then loops over every entry in m_owners. It kills each owner that has an Entity component and skips those without one. There is no condition on this, so any structure with owners wipes them out. I'll add a serialized bool, m_deathToOwners, and put it in the loop condition. base.DeathEvent still runs unconditionally, and only the owner-killing part is gated. That is simpler than adding an early return. It also keeps the skip for owners without an Entity as it is. I'll update the class summary to say that the behaviour depends on the flag.

A plain bool field probably defaults to false. That makes the behaviour opt-in and silently changes every existing Structure that relies on it. The tower built in this scene setup owns the gunner, so I set the flag to true there along with m_owners. Other places that create or configure a Structure still need a look. A test should check two things. Destroying the tower must still kill the gunner. A structure without the flag must leave its owners alive.